Null fields on a User crash code that should just reject or skip it. Account validation throws when Phone is null, where it should report the account as invalid. The player search throws when it reaches a player with no first name, last name or login, where it should pass over that player and still find the matching one.

The validity check runs Regex.IsMatch on Phone directly. A null phone makes that call throw instead of the check returning false, so an account with no phone blows up inside AddAccount rather than being refused. In the search predicate, Phone and Address already use null-conditional access, but Login, FirstName and LastName are lowercased directly. A client stored with only a login, which probably happens when the owner adds a player without names, throws a NullReferenceException and stops the whole search.

For the regex, I pass an empty string when Phone is null. The pattern needs at least one character, so an empty string fails it, and a null phone reads as invalid without adding a separate branch. For the name fields I follow the form the Phone and Address lines already use, ?. with ?? false, so a missing field just counts as no match. Tests should check that AddAccount returns false when Phone is null and true again once a phone is set. They should also check that FindPlayer skips a player that has only a login and returns the named client.